The ArrowRain aim test in FieldTests hand-rolls its own effect setup and lookup. It appends an attach-effect entry directly, infers the index from the list count, and searches for active ArrowRain effects with an inline Linq query. EffectTests already does the same things. The test should share that setup and lookup so the suites stay consistent.

Right now the test adds a GamePawn.AttachEffectInfo with EffectName "ArrowRain" straight to Field.Player.AttachEffectInfos. It then fires OnTargetPointEffect with AttachEffectInfos.Count - 1, which only works as long as nothing else appends to that list between the add and the call. It finds the spawned effect with Enumerable.Single over FindObjectsOfType<GameEffect>, filtered by Key and activeSelf. EffectTests has private static helpers that do exactly this: Attach returns the index it appended, and Active<T> filters by key and active state. I'll make both internal so FieldTests can call them, rather than copying the helpers or moving them to a new shared class. That is the smallest step, and it keeps one definition of "attach an effect" and "find live effects".

The test should capture the index that Attach returns and pass it to OnTargetPointEffect. I'll use Assert.Single on Active<GameEffect>("ArrowRain"), which still insists on exactly one live rain but gives a clearer failure than Linq's Single. The local Transform named rain clashes with the new int index, so it becomes effect. The assertions stay as they are: facing within 0.01 of the view, and a dot product above 0.5 between the rain's offset from the player and the view direction.